The B0/BA device reply now ends with a logical (radio) channel field after the frequency. The program ignores it, so an end device's Info page cannot show which radio channel the network is on. That channel should be read from the reply and shown. Alarm-unit replies, whose extra fields follow, must still parse correctly.

Today the B0/BA branch fills Info_NET(matr, a) from f(1) through f(19), stopping at Frequency. The channel the device reports sits at f(20) and is dropped. I'll assign it to .LogicalChannel, which the Info page label can then read. I'll also extend the comment that lists the fields so it names the new last field. I'm reading the value as-is instead of working it out from the frequency. The device already reports it, and a mapping in the program could drift from the firmware.

Adding a field at index 20 shifts everything after it. LetturaAL reads the buzzer and relay fields starting at f(20), so its indexes must move up by one and its length guard from 33 to 34. Otherwise alarm units would read the channel as the buzzer setting. Every test string for a B0 reply needs a trailing channel value, because f(20) would be out of range otherwise. A test should change the network channel and check that the end device Info page label begins with "Ch.: 5 ".